The stock reorder level report opens with its Brand, Company and Item Type dropdowns empty, so there is nothing to pick and the list can't be narrowed to one brand, company or item type. The dropdowns should list the existing values from their masters when the form opens.

The Load handler of FrmRptStkReOrderLevel goes straight to DisplayRecords, which lists every item at or below reorder level. Nothing ever puts values into CmbBrandName, CmbCompanyName or CmbItemType, so the filter dropdowns stay empty. The fix is to fill them from BrandMast, CompanyNameMast and ItemTypeMast, sorted by name, using the existing HPLib.DBHandel.AddCombo helper with an empty third argument. That matches how other forms probably load their lists, and I don't need a new loader.

The fill has to come before DisplayRecords. If loading the combos fires change events that filter or refresh, they should run before the first full listing, not after it. That way the form still opens unfiltered, as the comment says. I still need to check whether the combos have SelectedIndexChanged handlers that re-query while AddCombo runs. A test should open the form and assert that each combo holds the master rows and that the grid still lists every low-stock item.